Several test classes each carry their own copy of the same setup: boot the game into a fresh data folder, set player 1's controller to "Gamepad", save the settings, and boot again so the game starts as a pad player. PlayerControlTests and InventoryInterfaceTests each have a private helper for this, and MenuAndHudTests spells it out inline. The copies can drift apart, and any new gamepad test has to repeat the setup again. I want one shared way to get a game that boots with player 1 on a gamepad. Every existing gamepad test should use it, and the tests should behave exactly as they do now.

Right now PlayerControlTests has a private static BootWithGamepad. It makes a temp folder with Boot.TempFolder and boots the game there with Boot.Game(data). It sets sessionDataBig.player1Controller to "Gamepad" on the returned controller, calls saveLoad.SaveSettings, and then returns a second Boot.Game(data), so the new game reads the saved settings the way a real restart would. InventoryInterfaceTests has a private GamepadGame that does the same thing. MenuAndHudTests does it inline in its level-up trait test, and there it reaches the saver through GameController.gameController rather than through the returned instance.

These three copies are one fixture, and the obvious home for it is the Boot helper class that already owns TempFolder and Game. I'll add a public static GamepadGame to Boot, with the explanatory comment, and delete the private copies. I considered leaving the helper in PlayerControlTests and making it internal so other classes could call it. That would tie the menu and inventory tests to an unrelated test class, and Boot is already the place every test goes to get a game. The name GamepadGame reads naturally next to Boot.Game, so I'll use that name rather than BootWithGamepad.

Inside Boot I'll write the body in the inline style: Game(data).sessionDataBig.player1Controller = "Gamepad", then GameController.gameController.saveLoad.SaveSettings(). That only works if Game sets the static gameController to the instance it just booted. The MenuAndHudTests version already relies on this, so it probably holds, but I still need to check it in Game. If it does not hold, I'll keep a local variable instead. Either way the order matters: the settings must be saved before the second boot, or the second game starts on keyboard.

In PlayerControlTests, each call to BootWithGamepad becomes Boot.GamepadGame(). That covers the controller-scheme test, left-stick walking, gamepad buttons, holding quests to teleport, stick and D-pad menu repeat, vibration, the selected-button highlight, and the right-stick reticle. Each test still gets its own fresh temp folder, so no test shares saved settings with another. The inventory test switches from its private GamepadGame to Boot.GamepadGame, and the menu test's four-line setup collapses to a single call.

No new test is needed, because this is a pure refactor. What pins it down is the existing assertions. EachControllerGetsItsSchemeActionNamesAndMaps asserts that playerAgent.controllerType is "Gamepad" and that controller1 is "Xbox" after the shared call. That proves the settings round-trip through a reboot still takes effect. If those assertions and the other pad tests still pass, the shared helper is equivalent to all three copies it replaces.